The entity classes that take a parametric formula as their source still refer to the old OperatorExpression type. That type is being renamed so its name matches its IFC role as a parametric formula. Until these classes are updated, the project will not compile. AnnotatedIndexEntity, PlacementPairEntity and ReferencePairEntity need to accept the renamed formula type in their constructors and keep their current behaviour.

Today AnnotatedIndexEntity, PlacementPairEntity and ReferencePairEntity each have a constructor that takes an OperatorExpression. Each passes it unchanged to the base constructor along with the model and aggrhasProperties. IndexedEntity, the base described as carrying one index taken from the expression, stores expression.Id as EntityIndex. The formula class itself is becoming IfcParametricFormula and moves into the DALSALIO.IFC namespace. It now derives from a shared ParametricValueSelect base rather than STPEntity with IIndexedEntity. Its constructor also takes IIfcParametricValueSelect inputs and outputs. Once OperatorExpression disappears, every signature that names it breaks.

I change only the parameter type in these three constructors. Everything in the bodies stays as it is. AnnotatedIndexEntity still stores curve.Id as AnnotationValue. The pair entities still store firstPoint.Index and secondPoint.Index. I considered widening the parameter to the base or interface type instead. I rejected that because the IndexedEntity base constructor is itself being changed to require IfcParametricFormula, so the subclass signature must match. CartesianPointPairEntity, VertexPairEntity and IndexedEntity get the same treatment. Other callers that build these entities probably pass formula instances and need a look. A useful test builds one of these entities from a formula and checks that EntityIndex equals the formula's Id and that the point or curve fields are unchanged.